This page decides whether the device name, the interface lock and the SIL approval control can be edited by checking the status of instance variables against a status name. The other pages use a single, consistent set of status names, and this page has to match them. The wanted outcome is that this page uses the same status as the others for "value not yet read from the device". Editing and the SIL control should still be blocked only while the value is in that state, so the page behaves the same as its neighbours.

Today the page compares against InstanceVariables.InstanceDataStatusTypes.offline in four places. In AddInitialisation it computes the edit flag from the DeviceName status. In the two branches that show sgSil, it disables the control when ApprovalSil has that status. In the else branch that releases the interface lock, it sets sgInterface.Enabled from the same DeviceName check. Other pages are moving their scattered names (DataOffline, Offline, Default, isUnknown) onto defaultData, and isModified and the value-changed names onto validModified. That suggests the status type now exposes one name for "never read, still default", and offline probably no longer matches anything.

I could keep an offline alias on the enum so this page keeps compiling. But that would keep two names for one meaning, which is exactly what the other pages are removing. So I compare against defaultData in all four spots and keep the existing logic: the != test for edit and the == test for disabling sgSil. As a result, any status other than defaultData, including invalidModified and validModified, still allows editing. sgSil is still made Visible and Enabled first and only greyed out afterwards. The nearby comments still say "offline", so they need a look, because a reader should understand "offline" there as "default, not yet read".

The rest of the project still needs a search for leftover references to the old status names. A test should pin down three things. First, sgInterface is disabled when DeviceName is defaultData and enabled for any other status. Second, sgSil is visible but disabled when ApprovalSil is defaultData, and enabled otherwise. Third, AddInitialisation and the lock-release path agree for the same DeviceName status.